The settings code that asks the user to restart the profiler, after the listening port or temp folder path changes, has a misspelled private method name and a misspelled parameter. Both should be spelled correctly so the code reads cleanly and is easier to search. How the restart prompt behaves must not change.

Right now a private method named PropmpToRestart takes a parameter called messsage. The method shows a MessageBox titled "Restart the profiler". It returns early unless the result is OK. On OK it logs the message through logger.Info, casts Application.Current.MainWindow to MainWindow and calls Restart. It is called from two places: one runs when the listen port changes, the other when the temp folder path changes. Each builds its own formatted message first. The misspellings are cosmetic, but they make the method hard to find by search and look careless next to the XML doc comment.

I'll rename the method to PromptToRestart and the parameter to message, then update both call sites in the same block. Since the method is private, the callers that matter are the two in this file. A search of the project should still confirm nothing else refers to the old name. Behaviour stays the same: same dialog text, same early return on a non-OK result, same logging and restart. Only a compile check is needed, so no new test is called for.